The rubber-band editor keeps the two end points of its line in fields named PosValue0 and PosValue3. The band has only two points, set as line positions 0 and 1. Someone reading the layout code sees a "3" and goes looking for points 1 and 2 or a curve, and there are none. Please rename these fields so the names say what they hold: the start and end of the band. Behaviour must not change. Other editor scripts are getting the same naming cleanup, so this class should read as clearly as they do.

In EditRubber the two Vector2 fields default to (200, 0) and (-200, 0). In the layout routine they are reset from the x positions of the left and right handles, F_Left and F_Right, with y forced to 0. They then go to sLineRenderer.SetPosition at indices 0 and 1. From the same pair the code takes the midpoint for Sp_Select, the angle from (1, 0) through WJUtils.CalcIncludedAngle, and the distance used as the width of the 40-tall hit area. The names PosValue0 and PosValue3 probably come from an older four-point layout. Today the second one is written to index 1, so the "3" points readers the wrong way.

I'm renaming them LineStart and LineEnd. That matches how they are written to the line renderer at indices 0 and 1. I'm not replacing them with calls to sLineRenderer.GetPosition. The handle-to-line data flow should stay as it is, and the later distanceOffset calculation already reads back from the renderer anyway. Field initializers, assignments and every use in the midpoint, angle and size expressions all move to the new names with the operand order unchanged. End minus start gives the same direction as before, so the 0 or 180 degree result comes out the same.

The fields are private, so nothing outside the class should reference them. Still, I need to search the rest of the class for any use outside this block, and check that no reflection or serialized data depends on these names. They aren't public or marked for serialization, so Unity probably saves nothing under them. Other editors in this cleanup (EditTipsArc, EditNoDraw, EditMountPoint, EditTipsText) rename locals and handlers in the same spirit. For a test, with handles at x = 200 and x = -200, I want to confirm:
- the line ends land at those points;
- Sp_Select sits at the origin;
- its size is 400 by 40;
- the rotation is identical before and after the rename.